The code that builds our scenes in code repeats itself. Several places build the same full-screen popup shell: a full-screen black mask plus a 700×450 container with its background. Several places also set up the same one-shot particle effect, one that does not loop and waits to be played, each with its own local helper. The Restart popup is a near copy of the Confirm popup with different text. I want one shared way to build each of these, so every popup and burst comes out the same. Fixing the shell or the burst defaults should take one edit, not five.

Right now PagesConfirm builds its root with Kit.UI at 1280×720. It adds a mask image set to Color.black, then a 700×450 container with a "bg" image, and a txtInfo text hard-wired to "Are you sure?". PagesRateUs builds the same shell by hand and sets the mask to half-transparent black. In another file, RegisterPopups has a private PopupsAlert that builds exactly this shell. Its RestartPopUp lambda repeats the whole ConfirmPopUpController wiring, with the Yes and No buttons at the same offsets, only to change the text to "Restart this level?". The particle side has the same problem. The play button's particle here sets playOnAwake and loop to false inline. PopupsBurst, Level1Burst, Level3Burst and FrameworkBurst each do the same, with small differences in duration and playOnAwake.

The cause is plain: each partial of Scenes grew its own private helper, and none of them lives where the others can reach it. I could have PagesRateUs and PagesConfirm call PopupsAlert, since they share the partial class. But the shell and the burst are generic UI-building steps, and Kit already holds Particles, UI and Image. So I put both helpers on Kit: an alert builder that returns the root and hands back the mask and container through out parameters, and a burst builder. The burst builder takes duration and playOnAwake parameters, so FrameworkBurst's 1-second, sometimes-playing-on-awake variant fits the same call. The private helpers then go away.

For the confirm popup, I give PagesConfirm a name and a text parameter. ConfirmPopUp registers it with "Are you sure?", and RestartPopUp calls it with its own name and "Restart this level?". The rest of the controller wiring already matches. RateUs keeps its lighter mask by setting mask.color to half-transparent black after the shared builder sets it to black.

There are edge cases in the defaults. The burst helper always sets duration, with a default of 5. Some old callers never touched duration: the play button particle here, and the Level1 and Level3 bursts. I believe 5 matches the ParticleSystem's own default, but I still need to confirm that, or those effects change timing. FrameworkBurst's callers must pass 1 explicitly. EatParticle and IconParticle must pass true for playOnAwake, and UGUIStar's children must keep false. Callers in further files that use Level3Burst or similar helpers need the same switch, and those helpers need deleting once nothing uses them.

For a test, I would build each popup prefab. ConfirmPopUp and RestartPopUp should each have a ConfirmPopUpController with mask, container and txtInfo set, and each should show its own text. RateUs should keep its 0.5-alpha mask. Each burst should not loop and should keep its expected duration and playOnAwake. That matters most for the 1-second framework effects and the ones that play on awake.